Menu tiles are pooled, and a tile that showed one entry keeps parts of that entry's look when it is reused for another. A VIP tile first shown locked keeps its hidden image, changed name colour and missing outlines after the VIP is unlocked. A helper tile that was "coming soon" keeps its font size and disabled clicks. An owned dress still shows the price left over from when it was locked. Every tile should look right for its own entry and state each time the menu opens, whatever the tile showed before.

Opening a tile sets the unlocked and locked backgrounds and the in-use flag, then switches on m_Type, and each case changes what that entry needs. A locked VIP hides m_ItemImage, sets a new colour on m_ItemName and m_ItemValue, and turns off their Outline components. A hidden laborer sets the name to "COMING SOON", sets the font size to 25, hides the image and price, and turns off the Button and UI_ButtonScale on m_ClickSprite. The laborer case also sets m_AnchorInvalid. None of these paths puts anything back. The existing comments say as much: the VIP colour and outline changes are never undone on the unlocked path, and the font size of 25 is never reset on reuse.

The cause is that these tiles are reused. A setting made for one entry stays on the tile until something overwrites it, and often nothing does. I could add an else branch to each case that undoes its own changes, but then every case has to know every property that any other case might have touched, and the next case that gets added can easily miss one. Instead, I reset the shared properties once, before the switch, so each case starts from the prefab's look and only has to state what it changes. The colours and the name font size have no fixed value I can write into code, because they come from the prefab. So I capture m_NameColor, m_ValueColor and m_NameFontSize in Awake, before any Open has changed them. The reset then makes the image active, restores the colours and font size, turns both outlines back on, hides m_AnchorInvalid, and turns the Button and UI_ButtonScale back on.

The value label's visibility works differently. Cases choose to show or hide it in their own ways, so I leave it to each case rather than forcing it at the top. The dress case is the one that leaks here: it shows the price only while locked and never hides it once the dress is owned. I give it an explicit branch that hides m_ItemValue when the dress is unlocked.

There are edge cases to check. The shop case still returns early when m_Data is not a ShopDataConfig.Data, but now it does so after the reset, so its comment should say it returns without any shop-specific settings rather than suggesting only the background and flag were set. Awake has to run before the first Open, or the cached colours would be defaults. That holds if tiles are instantiated active, which I still need to confirm for the pool. The reset also calls GetComponent for Outline, Button and UI_ButtonScale with no null check. Both the standard and the VIP tile prefabs probably carry all three, but I should verify that, because a missing one would now throw on every Open.

With the reset in place, the comments that describe the leaks have to go. That covers the VIP note about colours surviving reuse, the dress note about the stale value, and the laborer note about the font size of 25.

The tests should reproduce reuse directly. For dresses, buy one and assert that the price text no longer appears on the screen. For helpers, show a helper's tile while it is locked, unlock it, reopen the tab, and assert that the Name outline is enabled again. For VIPs, open the page with only one VIP unlocked, go back, unlock the second, reopen, and assert that the second tile's Value outline is enabled.